On the upload page, loading a browser-saved page as a zip and loading a Word document are two separate choices. A second option decides whether the zip's `_archivos` folder is unpacked next to the saved htm or the zip is just stored. Unless the user ticks that option, the saved page ends up with broken pictures. I want one choice of document type, Word or zip, and a zip's files always unpacked on save. I also want to be able to load a zip, then a Word document, then another zip in one visit, with each saved correctly.

Right now `Cargar` in `EditorTests` takes a `moverArchivos` flag. When it is set, the test ticks `RadioButton8` in an "archivos" group before pressing `RadButton1`. `SavesTheEditedPageOnTheServer` runs both ways. With the flag, it expects `informe_archivos/foto.jpg` under `PáginasUSER/informe`. Without it, it expects `informe.zip` kept there instead. `WordTests` selects Word through `RadioButton7` in a separate "word" group. So the page has two independent settings, and the default leaves the saved htm pointing at an `informe_archivos` folder that was never written. That default is the real defect: keeping a zip beside the htm is of no use to anyone opening the page.

I'm folding both radios into one "documento" group: `RadioButton7` means Word and `RadioButton8` means zip, with zip as the default. Unpacking stops being optional. I could keep the second group and just change its default, but then a user could still pick a meaningless combination, such as Word plus "move files". One choice of source type matches what the page actually does. The page markup and its code-behind still need a look. The handlers probably read the old group names and probably branch on the move option when saving.

The risky part is a single visit that switches type. After a Word load, the page probably still remembers Word state: the converted name, its `memoria_html_*` pictures, or the selected type. A later zip could then be treated as Word or saved under the wrong folder. The zip name also has to come from the new upload, not the previous one. So the zip fixture needs a name parameter. It should write `<nombre>.htm` with an img pointing at `<nombre>_archivos/foto.jpg`, plus that picture. It has to be reachable from `WordTests`, so it becomes `internal` with "informe" as the default.

For tests, `Cargar` loses its flag. `SavesTheEditedPageOnTheServer` becomes a plain fact that asserts the picture is unpacked, along with the existing alert, htm content and Delete tree checks. `WordTests` switches to the "documento" group name. A new test on one `Navegador` should do three things in order. First, load and save `informe.zip` and check its foto. Then reset with `RadButton2`, pick Word and save `memoria.doc`. That save should show the alert, a UTF-8 htm containing "canción del año" and exactly one `memoria_html_*` file. Finally, reset, pick zip and load `otra.zip`. The editor text must be exactly the decoded 1252 htm referencing `otra_archivos`, and saving must write `PáginasUSER/otra/otra_archivos/foto.jpg`.